The Maven resolver hard-codes the same literal strings over and over: "Maven" as the package-manager name, "pom.xml" as the manifest name, "settings.xml" as the configuration file, and metric names like "DependencyResolver". If any of these copies drifts, the telemetry dimensions and file matching become inconsistent. Every one of these values should be defined once and reused, and the reported values should stay the same.

In MavenDependencyResolver, each of the three CollectExecutionTimeForManifestFileByFlowAsync calls passes the string "DependencyResolver" as the metric name and "Maven" as the package manager. These are the native-API run, the mvn-based TryResolveDependencies run and the fallback run in the partial-results catch. The resolve options analyzer does the same thing with "ResolveOptionsAnalyzerPM" and a "Maven" dimension. Other classes repeat "pom.xml" and "settings.xml". The command executor already uses a Maven-scoped Constants.PackageManager, so that is the natural single source for the name. For metric names I'll use a shared MetricNames holder rather than adding more fields to the Maven constants, because metric names are cross-resolver telemetry keys.

The main risk is that the values reported to telemetry change quietly. Constants.PackageManager presumably is "Maven", but I still need to confirm that. I also need to check that MetricNames.DependencyResolverTime and PackageManagerResolveOptionsAnalyzerTime map to the existing metric strings, or decide on purpose that they rename them, because dashboards key on those strings. The isFallback flags stay exactly as they are. The same sweep covers the analyzer, configuration manager, resolution configuration, execution environment analyzer and OrderByPathHierarchy. A test should pin the metric name and the package-manager dimension passed to the collector for both the primary and the fallback paths.